Tick marks on the bottom and right axes come out one pixel shorter on the outside than the length asked for, while those on the left and top axes reach their full length. A tick 6 long below the bottom axis should reach 6 pixels below the line, matching the other axes.

Today the tick's cross-axis extent is built from `outward`: `across1` is `axis.Level1 + outward * outside` and `across2` is `axis.Level1 - outward * inside`. For an outward value below zero (left/top), the low bound is the outside end. For the bottom and right axes the outside end lands in `across1`, which is then the high bound. `FillPlotArea` probably fills up to but not including its high bound, so those ticks lose their last outside pixel. I could swap the arguments per orientation, but that would leave the same off-by-one on whichever end sits high.

Instead I order the bounds explicitly. The low one is `Level1` minus the outside or inside length, whichever lies below the line. The high one is `Level1` plus the other length, plus one, so both ends are drawn on every axis. This also adds a pixel at the inside end for ticks whose outward value is below zero. A test should draw a bottom-axis major tick 6 long at `Level1` 50 through `DrawAxisPart` and check that the pixel at 56 is filled.